The exception handler constructor registers its handled types by creating throwaway instances of DataException, ConstraintException and SecurityException just to ask each one for its type. That is wasteful and reads oddly. The global-files check also carries a misspelled local variable and a redundant two-step upper-casing. I want this tidied up, with no change to which exceptions are handled or to how operations are matched.

Right now the constructor calls AddHandledException with new DataException().GetType(), and does the same for ConstraintException and SecurityException. Each call builds a full exception object, which captures state, only to throw it away and keep the Type. The comment above it describes this as registering by exact runtime type through GetType on fresh instances. For a type named directly in the code, typeof gives exactly the same Type object at compile time with no allocation, so registration behaves the same. I'll switch all three to typeof and shorten the comment to say that handlers are registered by exact type. A parameterless constructor of any of these types could in principle have side effects, but the handler never depended on those, so skipping the constructor loses nothing.

In _ExceptionOperationIsOnGlobalFiles I'll rename foundOnGlobalFieles to foundOnGlobalFiles and collapse the assignment followed by ToUpper into one expression. The null-or-empty guard, the substring Contains match against globalFilePrefixes and the early break stay as they are. So a null or empty operation still returns false, and "read qxml" still matches "QXM". The changes are local, so I don't expect other code to need edits, though that is worth a quick search. A test should check that DataException, ConstraintException and SecurityException are still recognised as handled. It should also cover the global-file check returning true for a lower-case "qxm" substring and false for a null or empty operation.